When a layout with two row levels (for example Category and then Product) is exported with Excel formulas, the grand total row's formula sums every row above it, subtotal rows included. The result counts each value twice: in the sales example the grand total comes out as 160 instead of 80. The grand total formula should add only the detail rows, so that the Excel sheet matches Board's own totals.

Right now WriteTotalFormulas builds a formula for the grand total row of the form =SUM(Cstart:Cend) over everything between the headings and the total row. The only things it takes off are the drill-down blocks hanging from the layout's rows, each removed as a -SUM over its range. Subtotal rows, such as "Food / Total" and "Tools / Total", fall inside the SUM range, so they are added on top of the detail rows they already total. I want to keep the single SUM range and, for each row before the grand total whose description is a TotalSpreadRowDescription, append a minus term for that cell. Rewriting the whole thing as a list of detail cells would produce very long formulas on big layouts, and this keeps the current style that the drill-down subtraction already uses. The doc comment needs updating to say the grand total now also leaves out the subtotal rows.

The rows come in as Rows[k], so the cell reference is _formulasStart.Row + k. I need to check that this offset lines up with how the SUM bounds use HeadingRows, because the heading rows are probably not total rows. A test should use a Category×Product layout with subtotals and check that cell [7,3] is "=SUM(C3:C7)-C5-C7". Layouts with no subtotal rows should keep the formula they produce today.